When the server connection is reinitialised, the old channel is left open, and a replayed login that fails on a lost connection or timeout is treated as a success, so the retry goes ahead anyway. The reinitialisation should release the stale channel and report that kind of failure to the caller.

InicializaServer currently swaps in a fresh channel through Set_Appserver without doing anything to the old `com` channel. The old one probably sits faulted or half-open until it is collected. It should be dropped explicitly first. Abort fits better than Close here, because this path usually runs after a communication fault, and Close on a faulted channel can itself throw. The channel is reached by casting `com` to IClientChannel. That assumes `com` always holds a WCF proxy at this point, which still needs a look.

The second problem is the return-value check. ProgramLogin returns 0 with the exception message when it catches a CommunicationException. InicializaServer only throws on 1, so a replay that fails because of a timeout slips through to the retry. Widening the check to <= 1 covers both 0 and 1. g_Txterror already carries CEx.Message in the 0 case, so the COMException text stays meaningful. The comment in ProgramLogin's catch block that describes the old fall-through also has to be trimmed. A test should make ProgramLogin's channel time out and confirm that InicializaServer throws a COMException with that message.